The import settings form is still called by the designer default name `Form1`. That name says nothing about what the form does and is easy to confuse with other forms. Give the partial class a descriptive name that marks it as the settings-in (import settings) form, and keep it building and loading its resources as before.

The form is split across several partial files, each declaring `public partial class Form1 : Office2007Form` or just `public partial class Form1`. Each `InitializeComponentPartN` method builds a `ComponentResourceManager` with `typeof(Form1)`. The resource manager looks up the .resources by the type's full name. So renaming the class means every `typeof(Form1)` has to follow, and the embedded resource has to resolve under the new name. Otherwise icons and images will fail to load at runtime, not at compile time. That is the edge case I most need to watch.

I'm choosing `frmSettingsIn` over a looser name to follow the `frm` prefix convention. It also tells this form apart from any output-settings counterpart. Every partial declaration has to change together, or the compiler sees two separate classes. Constructor call sites, the .resx pairing and the rest of the renamed partials still need a look. A test should open the form and confirm that its resources load.